UI frames currently open and close windows by casting members of the eUIID enum to int, and they reach their root object through the mRootObject field. We want call sites to name a frame through a typed identifier and to use the shared root accessor. That makes frame references checked by the compiler and keeps them consistent across screens.

In this expand-terrain window, the label setup calls FindChild with "Camera/Anchor/Panel/DescLabel" on mRootObject. The close handler calls GUIFrameMgr.DeActive((int)eUIID.ExpandTerrainWin, false). The int cast hides the kind of id being passed, so any integer fits. The same pattern is being replaced in the other frames, where the id now comes from GUIFrameID members, some with new names such as EquipInformation and FindUser. The root lookup moves to RootObject in every frame. One frame used to search from darkScreen and now searches from RootObject too.

Here I only swap in RootObject and GUIFrameID.ExpandTerrainWin and keep the false flag unchanged. The child path stays the same, so a renamed prefab child still leaves trans null and the next line throws. I still need to confirm that GUIFrameID.ExpandTerrainWin maps to the same frame the old enum value did, and that RootObject returns the same object as mRootObject. A test should open and close this window and check that the desc label text is set.